This file still imports namespaces under the old Windward names (WindwardInterfaces, WindwardReports, WindwardReportsDrivers, and Kailua.net.windward.utils for Trap). The referenced assemblies now use the Obteren naming, so these stale imports no longer resolve. They should point at the renamed namespaces so the file builds alongside the rest of the codebase.

The file's using block mixes the already-renamed ElraNo.net.obteren and net.obteren namespaces with older ones: WindwardInterfaces.net.windward.api.csharp, WindwardReports.net.windward.utils, WindwardReportsDrivers.net.windward.AccessProviders, WindwardReportsDrivers.net.windward.datasource.xml, and the Trap alias bound to Kailua.net.windward.utils.Trap. Other files in the datasource code are moving to ObterenInterfaces, ObterenReports, ObterenReportsDrivers and Kailua.net.obteren.utils. Imports left under the old names here would probably stop resolving once those namespaces are gone. The fix is a one-for-one rename of each import and of the Trap alias target. The alias approach stays as it is, so every Trap call site in the body keeps working unchanged.

I am not pulling in anything new or dropping any import. The type names and aliases (AccessProviderFactory, BaseTag, ChartTag, LoadStream, Win32) stay the same. I still need to check whether the file body has any fully qualified Windward references, as the JSON datasource had, and rename those too. The real test is a clean compile with no leftover windward namespace references.